The test methods in StageTests carry numbered prefixes such as J13_ through J18_, which tie them to an old tracking scheme that means nothing to anyone reading the suite now. Nearby comments in the other test helpers carry the same kind of tags. I want the test names to describe only the behaviour they check, so the suite reads on its own and a failure report names what broke rather than an opaque code.

Each [Fact] in StageTests is named with a J-number and then a descriptive phrase, for example J13_StageDataKeepsLocksAndStarsAcrossARestart and J18_InstantiateLevelStacksTheChunksAndADeathPutsThemBack. The descriptive part already says what the test pins down: locks and stars surviving a restart, the stage select opening an open stage, labels following buttons, winning showing stars and opening the next stage, the death popup reviving only with a checkpoint, and chunk stacking being undone on death. The prefix adds nothing to that, and it only makes sense next to an external list. I'll drop the prefix and keep each remaining name exactly as it is, so each name still matches the behaviour. Renumbering or regrouping the tests would keep the same problem.

The same tagging shows up elsewhere, so I'll clean it up in the same pass. The ComponentTests header comment and the per-scene comments in ComponentScenes are tagged J26 through J31, and I'll strip those tags and keep the descriptions. The GamePlayer Scenes comment says "later issues add theirs", and I'll trim that clause too. Nothing here changes behaviour. The test bodies, Fresh.Start and GamePlayer.Boot calls stay as they are. xUnit finds tests by the [Fact] attribute, not by name, so discovery is unaffected. One thing still needs a look: any test filter, CI setting or document that selects tests by the old names would stop matching. The check I'd run is that the suite still finds and passes the same six stage tests under their new names.